Setting up a plain battle through ChooseConfig means spelling out every argument, including specialBattle, hot-seat mode and campaign flags, even when the caller only cares whether it is a ladder fight. Callers should be able to pass just the ladder flag and get sensible defaults.

ChooseConfig currently requires ladderFightNew, specialBattleNew, hotSeatModeNew and campaignBattleNew. Only the tutorial flag, campaign id and chapter id are optional. The doc comment already says the method overwrites every field except battleErrorMessage, so leaving arguments out resets them. Making specialBattleNew default to an empty string and hotSeatModeNew and campaignBattleNew default to false extends that idea. A caller who passes only ladderFightNew then gets a clean, non-special, non-hot-seat, non-campaign battle. I keep the signature and add defaults rather than adding another overload. An overload with the same leading bool could make calls ambiguous, and it would duplicate the reset logic.

The empty string needs a check. Code that reads specialBattle probably treats "" as "no special battle", but I still need to confirm that rather than assume it. Existing call sites stay valid. Callers elsewhere can then be simplified to drop redundant trailing arguments. A test should call ChooseConfig(true) after a campaign setup and check that every field except battleErrorMessage is reset.